The column query class in App.Serialization is hard to read and maintain. Its static field specs, its protected fields and its batch-preparing helper all have single-letter names such as g, S, F, b, o, V, m, L and J. A subclass that pages through a cursor, and other serialization helpers, reach into these members, so anyone reading that code has to keep a mental map of what each letter means. Please give these members descriptive names that match their roles, and keep behaviour identical. The goal is to make the query and paging code understandable and safer to change.

ColumnQuery keeps its constructor arguments in protected internal readonly fields named b, o, V and m. These hold the DataContext, the database name, the collection name and the requested columns. A fifth field, L, caches context.GetOptions() as ProviderSettings. The three static FieldSpec values g, S and F are built from "cursor.firstBatch", "cursor.id" and "cursor.nextBatch". ReadRows builds a select, adds a limit when L.y is greater than 0, asks for a single batch, and locates the first-batch node through g. It then calls J, which sets each child's Name to null before the children become rows. Nothing is broken functionally. The problem is that none of these names say what the members are.

I'll rename the fields to context, database, collection, columns and settings. These names line up with the constructor parameter names. That means the constructor assignments need this. qualifiers for context, database, collection and columns, but not for settings, which has no parameter of that name. The statics become FirstBatch, CursorId and NextBatch after the paths they describe. J becomes ClearItemNames, because clearing the names is all it does.

I could have left the old fields and added descriptive properties on top. That would keep two names for every member and hide nothing, so a direct rename is cleaner. The members are protected internal and internal, so every user lives inside the project. The subclass that overrides ReadRows with OP_QUERY and OP_GETMORE uses b, o, V, m, L, g, S and J, and it has to move to the new names in the same step. Its comments still say "b" and "ColumnQuery.g/F", and those should probably be updated too. I'm leaving members whose meaning I'm unsure of as they are, for example settings.y, settings.cib, settings.q, WireProtocol.a and context.G. Guessing their names would risk mislabeling them. The same cleanup is running across FieldSpec's q, civ, N and k, which become Name, Children, IsLeaf and IsArrayIndex, and a column lookup H, which becomes FindColumn. So the helper files that touch these members need the same treatment, and anything else referencing the old names still needs a search.

The edge cases concern behaviour staying the same. The limit must still be added only when the settings value is strictly positive. A missing or empty first batch must still produce an empty list. ClearItemNames must still null out every child's name. Because the parameter names now shadow the fields, I have to be careful that each assignment targets the field and not the parameter.

Tests should pin down that ReadRows returns the first-batch documents with their names cleared, and that an empty batch gives an empty list. They should also cover the limit being applied only for positive values, and the paging subclass still following the cursor id until it reaches 0. A build that compiles cleanly also confirms that no code reference to the old names is left behind.